The serializer code for our protocol messages is hard to read and to step through in a debugger. Its locals carry meaningless names such as tmpList0, tmpItem2, tmp3 and __fieldNumber. Nothing tells you which message field a variable holds, or which value is a sub-item token. When a tutorial, tweet, medal, guild or arena message decodes wrongly, working back from a variable to a field is slow and error-prone. I want these locals to read like the fields they hold. The bytes written and the values read must stay exactly as they are now.

Each Write and Read method in this file works the same way: copy a field into a local, test it, then loop or write a header. The names carry no meaning, though. A list becomes tmpList0, tmpList2 or tmpList4. Its element is tmpItem0, tmpItem2 or tmpItem4, and the StartSubItem token is tmp1, tmp3 or tmp5. The number comes from a running counter shared across the whole method, not from the field. In the readers, the field number captured for the repeated run is always __fieldNumber. In ResGuildTweet's reader a chain of tmp0 through tmp3 shuffles the merged object around, and no name says what any step means.

My plan is to rename each local after the field it holds: tutorialId, tweetInfo, arenaRoom, customRoom, userMedalList, mainGuildId, seqNo, arenaId and ngList. Every foreach element becomes item, and every sub-item token becomes token. The captured field number becomes the field name plus Tag, for example tweetInfoTag and customRoomTag. The counter-based alternative would keep per-method uniqueness for free, but that is exactly what makes the code unreadable. C# scoping already gives me what the counters were guarding against. The three foreach loops in ResGetTweet's Write are sibling blocks, so each can declare its own item and token. The do bodies in the reader cases are separate blocks too, so token can repeat there as well.

The one place to be careful is the switch in each reader. All case sections share one declaration space, so the list locals must stay distinct across cases. Naming them after their fields does that automatically: tweetInfo, arenaRoom and customRoom never collide. I also have to make sure no short name like token or item is declared in a scope that encloses another declaration of the same name. The compiler would reject that, and I'll check each method rather than assume. In ResGuildTweet's reader the temporary that copied the result into tmp3 adds nothing. I can test mergedTweetInfo for null directly and assign it to instance.tweetInfo. The null check stays, so a null result still leaves the existing tweetInfo in place.

Everything else has to stay the same. That includes the field numbers (1, 11, 12, 2), the wire types, and the skip-on-default test for mainGuildId and seqNo. arenaId must still be written even when it is 0. The packed and unpacked branches for tutorialId stay, as do the exact-type check that calls ThrowUnexpectedSubtype and the AppendExtensionData call at the end. In ResJoinArenaRoom the explicit enum-to-number table is untouched. I only rename the switch subject and the argument passed to ThrowEnumException on the default path. The readers for other request messages get the same cleanup. Their intermediate obj2/obj3 variables fold into a direct assignment to obj before NoteObject. value13 becomes limit.

I'll keep the existing comments, since they explain the protocol rather than the old names. Where a comment sits above a renamed line, I'll make sure it still reads correctly.

For tests, round-trip each touched message and compare bytes against the current output: ResGetTweet with all three room lists populated, ResGetUserMedal, ResGuildMasterMigration with 0 and non-zero ids, ResHeartbeat, and ResJoinArenaRoom. ngList should include CONTROL_UP and check that 202 is written. On the read side, decode tutorialId from both a packed block and separate unpacked entries. Feed ResGuildTweet two field-1 occurrences to confirm they still merge into one object. Also interleave fields 11 and 12 so each entry still lands in the right list.